The job profile pick lists take id-style filters (job profile id, profile type, detail id, domain, section, objective, KRA) as strings. Only a single id works. Passing several ids such as "34000,34001" does not return both records, and a value with no digits in it leaves the query incomplete. Callers need to filter these pick lists by a comma-separated list of ids and get every matching row. A filter that holds no usable id should return no rows rather than break the query. Both the profile and the profile detail pick lists need this.

Right now every id-style filter in the two pick-list methods is appended as "column = " followed by the output of ToIdList. That helper keeps only digits and commas, so "12a,3" becomes "12,3". The helper already lets commas through, but the equality comparison cannot use them: "JobProfileId = 34000,34001" is not valid SQL. Input made only of other characters is worse, because the comparison ends with nothing after the equals sign. The existing comment next to the job profile id filter even notes that such input leaves nothing after the equals sign.

The cause is a mismatch between the helper and the operator. ToIdList produces a list, but the query treats it as a scalar. The natural fix is to switch each of these comparisons to "column in (...)". That way a single id and a list both work, and the helper's output becomes meaningful. I apply it to every place that goes through ToIdList. In the profile query that means JobProfileId and JobProfileType. In the detail query it means JobProfileDetailId, DomainId, SectionId, JobProfileId, ObjectiveId, KRAID, and the parent's JobProfileType on JOBP. I leave the other filters, such as the profile number and particulars, alone, since they do not use this helper.

I could bind parameters instead of concatenating strings. However, the list length varies and the rest of the method builds Sql by concatenation, so I would need to generate a parameter per element. That is a larger rework than this need calls for. A chain of OR comparisons would work too, but IN is shorter and reads as what it is. I keep the digits-and-commas stripping as the only thing that reaches the SQL text.

The IN form brings its own edge cases, and ToIdList must handle them. Leading, trailing or doubled commas would now produce "in (,12)" or "in (12,,3)", which fail to parse. So the helper first strips to digits and commas, then splits on commas with empty entries removed, then joins back with single commas. If nothing remains, I cannot emit "in ()", which is invalid. Instead I return the literal NULL, and "in (NULL)" matches no row. That is the behaviour I want for a filter that carried no usable id: it filters everything out instead of silently being ignored. A null argument still reads as an empty string and so also ends up as NULL. The caller's outer checks against "" still decide whether the filter is added at all, and I am not changing that.

The comments need updating along with the code. The XML summary on ToIdList should say that empty entries are dropped and that a value with no digits becomes NULL and matches no row. The comment beside the job profile id filter should describe the same result instead of the dangling equals sign.

A test should pin down the multi-id behaviour on both methods. GetSelectListJobProfile with JobProfileId "34000,34001" should return both ids, and GetSelectListJobProfileDetail with KRAId "34000,34001" should return both detail lines. The results should be ordered before comparing, because the queries give no ordering guarantee. The existing single-id assertions should keep passing unchanged. It would probably also be worth checking that a digit-free value returns an empty list rather than throwing, and that stray commas are tolerated.